The dialog code-behind classes, DialogSurfaceAsBackground among them, carry hand-maintained copies of what the XAML build step normally produces: named-element fields, InitializeComponent, the _contentLoaded flag and the IComponentConnector wiring. These copies duplicate the compiler's output, hardcode resource paths, and are likely to clash with or drift from the XAML. The project should build with the code-behind holding only the hand-written logic.

Today DialogSurfaceAsBackground is a plain class marked GeneratedCode that implements IComponentConnector itself. It declares HeaderBox, ContentControl and _contentLoaded. Its InitializeComponent loads a fixed relative Uri pointing at dialogs/dialogsurfaceasbackground.xaml, and its Connect method maps connection id 1 to HeaderBox, attaching HeaderBox_MouseDown, and id 2 to ContentControl. That is exactly what the XAML compiler emits into the partial class from the markup. If the markup is compiled as a Page, the two copies probably collide with duplicate members. Even if they don't, the connection ids and the resource path can silently stop matching the markup.

I'll make the class partial and keep only the constructor and the handlers. I'd rather delete the duplicated pieces than keep them and exclude the XAML from compilation, because keeping them means syncing ids by hand forever. The constructor still calls InitializeComponent and sets HeaderBox.DataContext, so the XAML must still name HeaderBox and ContentControl and hook MouseDown to HeaderBox_MouseDown. That needs a check against the markup, along with its x:Class. SelectDatabaseEngineDialog, GlobalSettings, NetworkPortsPanel and other views get the same treatment. A test should open the dialog and confirm that HeaderBox has its DataContext set and that the mouse-down handler fires.